The test harness can only start a brand-new device: it always picks a fresh DEVICE_ID and an empty PlayerPrefs file. This makes it impossible to test what happens when the same player closes the game and opens it again, such as the automatic login on relaunch or offline winnings being paid at the next login. Tests need a way to restart the game on the same device with its saved preferences intact.

Right now `NewDevice` drops any open session, waits so the server sees the device leave, and then sets DEVICE_ID to a new "test-" GUID. It also points `PlayerPrefs.FilePath` at a new temp file, reloads it, and restores every pristine static. That is a true fresh install. A relaunch should do all of the same teardown and static reset, but keep the device identity and the prefs file. Writing a second helper would duplicate the session teardown and the restoring of statics. So I'd rather add an optional `again` flag to `NewDevice`, defaulting to false so existing callers are unaffected. I'll read the current DEVICE_ID and FilePath before anything changes and reuse them when `again` is set. `PlayerPrefs.Reload` then rereads the saved file.

Making this useful probably means touching the game code as well. LoginControl's autologin check on "stylelogin" currently also requires `ShareNetWork.session != null`. After a restart there is no session yet, so autologin would never fire and the check needs a look. Tests should pin down two cases. First, after switching to the id-provider login and restarting, the player lands in the menu with no click and the same name. Second, offline games played while logged out are paid at the next login and are not paid a second time on the following restart.